The older per-operation usage log has no record of the moment a device is recognized and the app moves on to the data-type selection page. Only the GA events are sent there. The usage log should also record a successful connection, so it can show how many sessions get past connecting.

In this view's device-recognized branch, the code reports PCRecognizeDevice and SelectDataTypePage through WebLogService. It then sets currentView to View/NormalConnectView.xaml and navigates NavigationViewFrame. Nothing goes to the CWebLogWrapper-based usage log. App startup and exit now write USER_OPERATION_STARTUP and USER_OPERATION_EXIT through WebLogManger.WriteWebLog, so connect success belongs alongside them. I'll call WriteWebLog with USER_OPERATION_CONNECT_SUCCESS right after the GA reports and before navigating, so the record is sent even if navigation throws. That needs a using for WebLogWrapper, where UserOperation probably lives. I'm dropping the unused Model using, and the file gets a System.Windows.Navigation using.

WriteWebLog reads ConfigManager's AppConfig. If the config hasn't been read yet, the IDs stay zero and the version stays empty, but by connect time it has probably loaded. This branch may run once per device recognition, so reconnects log again. I think that is acceptable, but it is worth a look. A test should check that exactly one WebLogInfo with the connect-success OP_ID is written when the normal-connect path is taken.